The relaunch test in LaunchTests earns its 700 gold and 11 gems by clicking through the menu, the free-coins tab and two rewarded videos. It should just start from a known saved purse so that it checks only that relaunching keeps what was earned, without depending on unrelated screens.

Right now RelaunchKeepsWhatWasEarned sets the "isFirst_LaunchGame" pref, launches, plays through FormMenu.OnClickPlay, FormTab.OpenFreeCoin and both WatchVideo actions, and asserts 700 gold before launching again. So the launch-persistence check fails whenever the free-coin flow or its timings change, and it overlaps with whatever covers free coins. The shared base class now exposes a Config accessor for ConfigManager.instance, so I can set Config.Gold = 700 and Config.Gem = 11 directly, then Launch and assert that "ConfigManager.Gold" shows "700" and "ConfigManager.Gem" shows "11". The file no longer uses PlayerPrefs, so the UnityEngine using can go.

I'm adding a short summary tag (J1) like the other test classes now have. I still need to check that the ConfigManager setters write to the save before Launch reloads it. If they only changed memory, the test would pass without exercising persistence at all.